The example app's command interface offers no way to drag a finger across the screen. A test that checks how touch-dragging turns the viewer camera has to fake touches and step frames by hand instead of going through the app like the other commands do. Add a `drag DX DY` command that sends a one-finger drag across the screen, so camera-turn tests can be written in a line or two.

Today the command switch handles click, hold, type, key, popup, pick, cancel, rotate, frames, show and quit, but nothing for touch gestures. The camera test therefore builds its own sequence of Began/Moved/Ended touches at hard-coded pixel positions, calls Input.SetTouches and EngineLoop.RunFrame for each, then clears the touches. That ties the test to absolute coordinates and to the engine's input plumbing. I'll add a `drag` case that takes a relative DX DY, parses both numbers with the invariant culture, and rejects anything that isn't exactly two words with a usage-style ArgumentException. I'll also add it to the command list in the usage string.

Starting at the screen centre keeps the drag independent of screen size. The finger goes down on the first frame, moves in a few equal Moved steps (four here) to start plus the full offset, and is lifted on a final Ended frame at the end point. Using Mathf.Min(i, steps) keeps the Ended touch at the last position rather than overshooting. Afterwards I clear the touches so later frames don't see a stale finger. Large offsets can push past the screen edge, which is fine, because the controls should clamp pitch. The tests should check that a half-width horizontal drag turns yaw by 90 degrees and that a big vertical drag leaves pitch at its clamp.